ObjCnvTyp does not yet turn a 3D face into an Extruded entity. Converting a face to Extruded should give the closed outline of the face's region as a single closed polyline. Faces can then join the other entities that already convert to Extruded.

The ConvertType command (ObjCmdUtils.ConvertType) already handles other pairs, such as a polyline to a multiline and the circle case earlier in this class. A Face source with an Extruded target probably isn't handled yet, or doesn't give a usable outline. I plan to build a region from the face's corners and take its closed boundary as a Polyline. I prefer this to copying the four vertices straight into a polyline. A region tolerates a triangular face, where the third and fourth corners coincide, and repeated corners, which a direct copy would carry over as duplicate vertices. I still need to check how a non-planar face and invisible edge flags should behave. My guess is that the region is built from the corners whatever the visibility flags say.

The test should use a plain 4 × 3 rectangle with all four edges visible, fed through Drawing.Feed. It should require exactly one Polyline, that it is Closed, and that its Length is 14 to six decimal places. That pins down the full perimeter, with no missing or doubled edge.